The cranking-injection-by-temperature map's cells do not check their duty cycle against their row's rotation. When the rows are simplified, they should check against the injection settings' maximum rotation, as the full TPS and MAP injection maps should. Without this, over-long injection times go unflagged in the editor.

Today MapaInjecaoPartidaTemperaturaViewModel derives straight from MapaLinhasRPMViewModel<OperableTempoInjecao, Temperatura>, so its cells are plain map items. Nothing tells an OperableTempoInjecao cell which rotation to judge its duty cycle at. The duty-cycle-aware cell, TempoInjecaoMapaItemViewModel, also needs the ConfiguracoesInjecao to learn the maximum rotation once the rows are simplified. The base constructor creates the cells through CreateItem before any subclass field can be set. So a shared generic base, MapaTempoInjecaoViewModel<TCarga>, overrides CreateItem and then hands the settings to each cell after base(mapa) returns. Repeating that in each of the three map view models would duplicate the workaround.

This class then inherits from that base and takes ConfiguracoesInjecao in its constructor. The call site building MapaInjecaoPartidaTemperatura has to pass sfi.ConfiguracoesInjecao. A test should pin down that a cell follows its row's Rotacoes, and that it switches to RotacaoMaxima under IsSimplificadoLinhas and tracks later changes to it. A PWM cell read as a percentage should raise no error.